Several form control names no longer match what the controls do. suffixCheck actually replaces the output DWG name with the collected cell text. NumberTextBox holds copies, and prefix-named controls sit in the split-save group. Misleading names make the export and plot logic hard to follow. Give the controls names that match their real roles.

In CollectDrawingInfo, when suffixCheck is checked, fileName is replaced outright by text, the collected cell text. Nothing is appended as a suffix. When it is unchecked, the name stays the drawing name plus the separator and dID. The other export path behaves the same way: with the box ticked, it swaps srcDwgNames for nameFromTexts. So the checkbox means "name the output by text", and I rename it nameByTextCheck. I also update the doc comment on CollectDrawingInfo and the inline comment so they use that name. The logic stays exactly as it is.

This is a rename only, so every reference has to move together. That covers the field declarations in the designer, their designer setup, the visibility code that uses labelFileOptions, the int.TryParse of NumberTextBox, and the UI tests that look controls up by name string. Those tests reach controls through Get<T>("…") and Check("…"). The old names would probably only fail when a test runs, so each string needs updating. The existing tests already cover the behaviour; they only need the new names.